The DAO classes for prices, feedback types and highlight addresses each expose an `All()` reader that nothing appears to need. This is dead surface in the storage layer. It should go so the DAOs offer only what the app actually uses, with no change to behaviour.

Right now `PriceDao`, `FeedbackTypeDao` and the highlight-address DAO each have a one-line `All()` that forwards to `DaoHelper.All<T>()`. These probably survive from an earlier design where screens read whole tables directly. The same cleanup is going on elsewhere in the codebase: the notification manager's received list, the vehicle marker icon cache and the `GetAllCompany` DTOs are being stripped or moved. I'll drop these three readers rather than mark them obsolete, because an unused wrapper only invites new callers.

`DeleteAll()` on the highlight-address DAO stays, and so do the save and insert methods above. The generic `DaoHelper.All<T>` stays too, since other DAOs may still call it; I need to check that. Before removing anything I'll search the solution, including platform projects, for `PriceDao.All`, `FeedbackTypeDao.All` and `HighLightAddressDao.All`. No new test is needed. The existing suite compiling and passing is the check.